The shared common library now uses the ETRIMP_Common namespace, and the old BELMETRA_Common name is gone. This view model still refers to the old name, so it no longer compiles against the library. It needs to build and work as it did before.

This view model imports BELMETRA_Common. It also calls BELMETRA_Common.CommonFunctions.GetCopyObject by its fully qualified name. That call copies dataEntity when keyValue is empty, and the copy is then added to DeclarationsCollection and selected. Since the library namespace is now ETRIMP_Common, both the using directive and the qualified call fail to resolve. The fix is to point both at ETRIMP_Common and keep everything else as it is.

I could drop the qualifier and rely on the using directive. I'll keep the fully qualified form instead, to match the other view models and to avoid any clash with another CommonFunctions brought in by TorvoNix or the other imports. Other projects need the same rename, including the BusinessLogic, ControlLibrary and MessageBox types. CommonEnum also needs care, because it is now used as a static import rather than a namespace. Testing here means a clean build plus a check that adding a new record still copies the entity, selects it, and increments NMax.